The invite-QQ-friends panel shows only how many friends the player has invited. It never says what reward they will get. The text should also show the award text the server sends with the invite info, so players know what inviting earns them.

Right now InviteFriendQQPanelUI fills m_InviteNumTxt by formatting Localization.InviteQfriendNumTxt with inviteFriend.inviteNum alone. The HttpInviteQQFriendInfo it reads from InviteQQfriend.MyInviteQQFriendInfo also carries awardTxt, but that text never reaches the label. The simplest fix is to pass awardTxt as a second argument to the same string.Format call. That keeps one localized template in charge of the whole sentence. I don't want a second label or text glued on in code, because the template can place the award wherever the language needs it.

This only helps if the template has a {1} placeholder, so the localization string probably needs updating and I still need to check it. An extra unused argument is harmless. A {1} with no argument would throw. If awardTxt is null, string.Format renders it as empty, which is fine. The awardType handling of the buttons stays as it is. A test should check that the label holds both the count and the award text.